The recently-used list keeps growing past its cap for some accounts. The trim before each save counts every account's rows and looks for the oldest row across all accounts. When that oldest row belongs to someone else, nothing is deleted. Each account should keep at most its own limit of entries, and the oldest one should be dropped when that limit is reached.

Today the save path calls CountAsync on the whole Recently table. It compares that total against RECENTLY_MAX_TBL_COUNT, so one account can trigger trimming because of rows that belong to others. The delete has a second problem: the subquery takes MIN(ID) over every row, while the outer filter requires AccountName to match. When the globally oldest row is another account's, the delete matches nothing, and the current account's list goes on growing. The account filter on the outer clause, which the current query already has, cannot fix this. The account condition has to go inside the subquery so that MIN(ID) is chosen from the current account's rows.

I will also scope the count to ClickPLC.SelectedPLC.AccountName, with a null name treated as an empty string, the same way the delete parameters already do it. The summary comment needs updating to say it is the account's oldest row. A test should fill two accounts, save into one that is at the limit, and check that only that account's oldest row goes while the other account's rows stay untouched.